When deleting a branch transfer voucher with the transit warehouse setting on, the linked transit clear voucher is deleted even if the main voucher's delete fails. This leaves data inconsistent. The transit clear voucher should be removed only when the main delete succeeds.

Right now memData.DeleteData(GetExtraCondition()) returns a FunctionResponse. Right after, the code calls memData.DeleteTransitClearVoucher() whenever the voucher is a BranchTransfer and GlobalSetting.EnableTransitWareHouseInBranchTransfer equals 1. It never checks the response. If the main delete fails, the branch transfer stays in place but its transit clear counterpart is gone. The comment there even says the transit voucher goes "regardless" of the result, which is the behaviour I want to stop.

The smallest fix is to add functionResponse.status == "ok" to the existing condition and reword the comment to match. I'm not wrapping both deletes in a transaction here; whether DeleteData and DeleteTransitClearVoucher share one probably still needs a look. Tests should cover three cases: a failing main delete on a branch transfer with the setting on keeps the transit voucher, a successful one removes it, and with the setting off or a non-branch-transfer type DeleteTransitClearVoucher is never called.